TimeManager's Start looks up the NetworkInfo object twice. It keeps one result in the networkInfo field and a second copy in a throwaway local, nI. The connection check and the shared start time then go through the local. The duplicate lookup is wasteful and hides which reference is authoritative. The wanted outcome is one lookup with identical behaviour.

Right now Start finds "NetworkInfo" and stores its component in the networkInfo field. It then does the same lookup again into the local nI. Everything after that uses nI: the connected and mode check that forces noTime true for mode 1 and false for any other mode, and the write of time as UtcNow plus five seconds. Both lookups return the same component, so the local is only noise and an extra Find call. I'll drop nI and point those uses at the field. I won't keep the local and drop the field instead, because other methods in the class probably read networkInfo.

The behaviour should not change. The override still applies only when connected, the stored NoTime pref still wins otherwise, and the five-second offset is untouched. If the object is missing, the first lookup already fails as before. The same kind of redundancy cleanup is happening in sibling scripts. A check should confirm that the noTime value and the shared time are unchanged for connected modes 1 and other modes, and for the offline case.